The hardware-info branch of the demo SWIS stub stores its result in a typed local only to return it on the next line. The extra step adds noise. The branch should return the conditional directly, and the demo data it serves must stay exactly the same.

For queries on Orion.HardwareHealth.HardwareInfo, the demo stub reads the "id" parameter. For ids 12, 14, 16 and 17 it builds an empty result. Otherwise it builds one JsonObject whose Status and StatusDescription are 3 and "Warning" when the id is 7, and 1 and "Up" otherwise. That value goes into an IReadOnlyList<JsonObject> local called answer, which is returned right away. Both arms of the conditional are already JsonObject arrays, so the conditional has a single type and needs no explicit target. It should convert to the method's return type just as the local did, probably IReadOnlyList<JsonObject> or something that accepts it.

I'll return the conditional expression directly and drop the local. Nothing else in the file depends on answer. A test only needs to confirm the behaviour is unchanged: ids 12, 14, 16 and 17 give no rows, id 7 gives Warning with status 3, and any other id gives Up with status 1.